The stock test suite has no coverage of the inbound ledger page, APP022, or its query form Cx_rk. We need a test that posts two receipts and then checks the ledger end to end. Grouping should show per-spec lines plus a 总计 total. Filtering by plant and spec should narrow the lines. Clearing should reset the filter controls. Export should open 入库明细账.xls under the Reports folder. Printing should produce tab-separated line text. Without this, regressions in the ledger query, export and print paths go unnoticed even though receipts themselves are already tested.

Today the receipt helper NewReceipt does two jobs. It clicks APP021Cb2 to start a new receipt, then fills in the date, number, plant and a product line. That is fine while every test creates exactly one receipt. The new ledger test needs two posted receipts, R1 and R2, created one after the other on the same APP021 page. So I have to decide whether each receipt should go through Cb2 separately.

The test posts each receipt with APP021Cb9 and then enters the next one. It is unclear whether clicking Cb2 again straight after posting behaves the same as the first new-receipt click. If it doesn't, the helper would hide that. I'd rather the helper only fill an already open receipt and let each test open it explicitly. So I take the Cb2 click out of NewReceipt, reword its summary to say it fills APP021's open receipt, and add the click to the two existing callers right after OpenPage("APP021"). Those two tests keep exactly the same sequence of actions, so their behaviour should not change. In the new test I click Cb2 once before R1 and fill R2 directly after posting R1. That follow-on entry after Cb9 probably needs checking against the form's logic.

For the ledger, I open APP022 and click APP022Cb2. That presumably pops up the Cx_rk query form. I read the grid through the existing Grid helper on APP022Table1. A small local lambda joins the chosen columns per row with commas and the rows with pipes, so each assertion is a single readable string.

Button2 groups the lines. I expect 螺钉,M6,10 and 螺钉,M8,7, followed by a 总计 row with blank spec and 17. That pins down both the per-spec split and the total. Next I set ComboBox1 to 一厂 and ComboBox3 to M8 and click Button1. Only R2 should remain, with unit 个 and quantity 7. That checks that the plant and spec filters combine and that the unit is carried through. Button3 should clear ComboBox3 to Nothing. Querying again afterwards should give two rows. The plant filter is presumably also cleared or still matches, since both receipts are from 一厂.

Export via APP022Cb1 should write an "open:" line for Reports\入库明细账.xls under s.Folder to the session output. Print via APP022Cb3 should surface the R2 row as tab-separated fields in the last message. That string depends on the grid still holding the filtered state, or at least ending with R2. I need to check whether the printed text lists all rows with R2 last. Assert.Contains tolerates either order, since it only needs the R2 fragment somewhere in the message.

Edge cases worth keeping in mind are the total row's blank spec cell, which r(c) may return as Nothing or an empty string. Either way String.Join should render it as empty. There is also the cleared combo value, which must be Nothing rather than an empty string for Assert.Null to pass.